When a logbook file without a trip-type field is loaded, the overall logbook table has no "Art" column, while the logbook window now expects one between "km-gefahren" and "Reiseziel". Destination, purpose and visited persons would then sit one column off, and merged years would lose the last field. Older entries should all count as business trips. Separately, the trip type is stored as "Business" or "Geschäftlich" depending on the UI language when it is defaulted, so the same data differs by language. The stored value should always be the same, whatever language is set.

Right now the loading routines build TabelleFahrtenbuchGesamt, and in the merge path a TempTable, with columns Start, Ende, km-Start, km-Ende, km-gefahren, Reiseziel, Reisezweck and Besuchte Personen. There is no trip-type column. Each record fills items 0 through 7 with consecutive ReadLine calls. A later reading path already fills item 5 with a trip type and reads the three text fields into items 6 to 8. So one format probably carries the trip type and the one handled in the earlier block does not. The logbook form builds its display table with "Art" at index 5 and sizes grid column 5 with BreiteFBArt. Rows from the earlier path would therefore put Reiseziel under "Art", and the column that should hold the visited persons would have nothing to show.

The fix is to give both tables the same shape as the rest of the application. I add "Art" right after "km-gefahren" in TabelleFahrtenbuchGesamt and in TempTable. In both read loops, item 5 becomes the constant "Geschäftlich", and the three ReadLine calls that used to fill items 5 to 7 now fill items 6 to 8. The number of lines read per record stays the same, so the file is still walked record by record exactly as before. Only the destination indices move. Marking these trips as business is the sensible default, because the files handled by these loops probably come from a time before the trip type was recorded, and the other paths already default to a business trip.

The merge step copies rows from TempTable into the overall table, either with InsertAt at Zielindex or with Rows.Add. The explicit item copies shown stop at item 7, so with a ninth column the visited persons would be lost. Both branches need an item-8 copy. I should confirm the copies of items 0 to 4 above them still match the new layout, since only their tails are in front of me.

The second issue is the language-dependent default. In the later reading path, and in the same way in the import form, the code chooses "Business" for English and "Geschäftlich" otherwise. That ties stored data to the UI language at the moment it was written. A file saved under English would carry a value the German UI does not recognise, and any comparison against the trip type would depend on language. I prefer storing one fixed internal value, "Geschäftlich", and leaving translation to display. Translating when reading, or accepting both words everywhere, would only spread the ambiguity. I should check whether the display or export translates the value, and whether files already saved with "Business" exist and need normalising when read.

Other places still need a look: wherever the overall table is written back to disk, so that "Art" is saved in a matching order; the column-width options, which need BreiteFBArt to exist with a sensible default; and any code that addresses columns by index 5 to 7 and assumed the old layout, such as reports, searches or the edit dialog.

A test should load an old-format file and check that the table has nine columns, that "Art" is "Geschäftlich" on every row, and that Reiseziel, Reisezweck and Besuchte Personen land in items 6, 7 and 8 with their original text. A merge test across two files should confirm that item 8 survives both the InsertAt and the Add branch. Finally, with Optionen.Sprache set to "English", reading and importing should still store "Geschäftlich".